Every caller that needs to know what of the revision portfolio the signed-in employee may read builds that access by hand from the user context, field by field. The mapping, including the head-of-research detail for project leaders, should come from one place, so the dashboard queries can't drift apart.

RevisionPortfolioAccess is a record whose default reads nothing. It carries EmployeeId, ProjectLeaderHeadOfResearchId and the three read flags, and HasScopedPortfolioReadAccess is true when either scoped flag is set. The signed-in employee now comes in as CurrentEmployeeContext, which has the same id and flags plus HeadOfResearchId. The dashboard queries take that context, so each one probably repeats the copy into the access record. The one field with an awkward name is ProjectLeaderHeadOfResearchId, which must come from HeadOfResearchId, and that is the easiest one to get wrong.

I'll add a static For(CurrentEmployeeContext) factory on the access record. It sits next to the fields it fills, and it doesn't make the application-layer context depend on the product-approvals feature. A null HeadOfResearchId passes through as null. The call sites that build the access by hand still need a look and a switch to For. A test should check that every flag and both ids carry over, the head of research in particular, and that a context with no flags set yields no scoped read access.